A QueryValue used as a value, for example a scalar sub-query that supplies a CASE branch or an In list, has no order. Combined with Top, "the first row" is whatever the database happens to return. Users need to sort a QueryValue's rows by one or more paths, each ascending or descending, so that Top reliably picks the newest or largest row. The sort must also reach the generated SQL.

Today QueryValue builds its Query from EntityName and Condition, sets Top (0 when the lexems contain a Count, otherwise Top) and IsolationLevel, and collects return attributes. Nothing orders the rows. A Case can now use a QueryValue as a branch value and take its first value, so an unordered Top is arbitrary. I am giving QueryValue its own sort list, a PathsList of keys plus a parallel List<bool> of descending flags. AddLexemToOrderBy wraps a Step in a one-step Path, the same way other code already treats a Step. Both lists are exposed, and the in-memory query gets them too, through query.OrderBy.AddRange and an OrderByDescending array. That keeps evaluation consistent with the SQL.

Keeping the two lists parallel is simpler than introducing a pair type, and it matches how Query already carries OrderBy and OrderByDescending. The SQL sub-select builder has to turn the keys into an ORDER BY placed before LIMIT. It should treat a missing flag as ascending by checking the index against the flags count. Query.OrderByDescending must accept an array, which I still need to confirm. A test should pin down that a descending key with Top 1 yields the largest value, both in memory and in the emitted SELECT.